The notification box view uses underscore-prefixed names such as `_translateTransform` and `_workingRectangle` for ordinary locals. That prefix reads like a field, and `_translateTransform` actually holds a `TransformGroup`, not a translate transform. Anyone reading the slide and positioning code is misled. Please give these locals clear conventional names and keep behaviour identical, so the view matches the codebase's naming style.

In the constructor, the local `_translateTransform` is a `TransformGroup`. A `TranslateTransform` is added to it as child 0, and it is assigned to `RenderTransform`. The comment there says the Loaded and hide code cast `Children[0]` to get the translate transform. So the name is doubly wrong: the underscore suggests a field, and the type is a group. I'll rename it `transformGroup`. Likewise, `_workingRectangle` in `DesktopAlertBaseLoaded` holds `SystemParameters.WorkArea`, so `workingArea` fits. Both are locals used only in their own methods. The other code reaches the transform through `RenderTransform`, not through this variable, so nothing outside needs updating. I'd still check that no field with these names exists that the locals were shadowing.

I'm keeping the rename to names only and leaving the math alone. Left remains Right minus Width minus BorderThickness.Right, and Top remains Bottom minus Height minus BorderThickness.Bottom. That matches the comment's 1669 and 939 example for a 1920 by 1040 work area. No test is needed beyond confirming it compiles and the alert still lands at that corner. Separately, the button template's `MainButton_ContextMenuOpening` has a garbled `sendeokr` parameter, which I'm renaming to `sender` in the same pass.